The tile URL built for this map provider is wrong. The first folder segment comes out as a number instead of the two characters it should contain, so tiles fail to load. Short tile identifiers also make URL building crash. Both should produce a usable address.

The URL builder takes resultStr and uses its last character and its third-from-last character for the first folder. In C#, adding two char values gives their numeric sum as an int, not a two-character string. So {0} becomes a number and the path is wrong for every tile. The separate {1} argument is a single char, so it formats correctly. Converting the first char to a string before the addition makes the + a concatenation, and that is the smallest fix. I prefer it to rebuilding the format with extra placeholders, because the template stays readable and {1} can still be reused.

The second issue is resultStr.Length - 3. It goes negative when resultStr has fewer than three characters, and the indexer then throws. I clamp that index with Math.Max(0, …), so short strings use their first character in both places. A test should check that a known tile produces a first segment made of the last character followed by the third-from-last character. It should also check that a one- or two-character result string builds a URL without an exception.